Reclassifying files on a Linux server fails because the extended attributes never get written over SSH. The profile hands the server an encrypted password, and the connection is attempted with it unchanged. Linux reclassify requests should authenticate with the real password so the attributes land on the file. The Unix/Linux reclassify test should exercise this path in a way that reflects how the agent picks up profiles.

In the distribution server's linux branch, `LinuxSSHConnection` receives `profile.Dataset.Password` directly. In the test, the linux profile is written with `Agent.SshPasswordEncrypted`, so the password is probably stored encrypted and the SSH login uses ciphertext. I'll pass it through `PelneZa.Common.DecryptString` first. If decryption throws, I'll keep the raw value, so profiles that still hold a plain password keep working rather than breaking. That fallback is a bit loose, since an empty catch hides real decrypt errors, but it fits mixed profile data better than failing hard.

On the test side, ReclassifyUnixLinux writes p2.xml before `agent.Start()`. I'll write it after start and then sleep 3000 ms before dropping the requests. That probably means the linux profile is meant to be picked up while the agent is running, and the sleep gives it time. The sleep is timing-dependent and could be flaky. The test should still show that both requests are processed and that the linux file gets `lp_ddc`, `lp_comp` and `DATE_SIZE`.